In the reservation view on Mono, right-clicking the bookings grid moves the selection to the clicked cell. The quick-booking menu then acts on that one cell instead of the slots I had selected. After the menu closes, the keyboard no longer reaches the grid. Both should keep working the way they did before the menu opened.

Today dataGridView_Varaukset is a plain DataGridView. Under Mono, its mouse-down handling changes the current selection for any button, the right one included. So by the time pikaVarausValikko opens, the multi-cell selection the menu is meant to book is gone. I don't want to undo the move after the fact by saving and restoring the selection around the click. Instead I'll make the grid a small nested subclass that overrides OnMouseDown and skips the base call for MouseButtons.Right. The designer then constructs that subclass instead of the stock DataGridView. Left and middle clicks still go to the base.

The menu also steals focus. Opening it focuses its text box, and once the menu is dismissed the arrow keys and other keys no longer land on the grid. I'll hook the strip's Closed event and call Focus on the grid there. That covers every close reason, so a selected item, Escape and clicking outside all return focus.

A test should check three things. A right-click on an unselected cell keeps the existing multi-cell selection. A left-click still selects the clicked cell. After the menu closes, the grid is focused again.